Printing a reservation from its tab does not turn it into a WZ. Instead, the print path runs WystawDokumentWZ, which issues invoices and receipts from the reservation's uninvoiced lines. Printing should issue the reservation as a WZ with the next number of the series. It should then drop off the reservations list, and the printed release should carry the new WZ number.

Today WystawDokumentWZ loops over "F" and "G". For each target it inserts a dokumenty_sp header built from the warehouse document, moves the matching uninvoiced lines onto it, and issues it. It returns the issued numbers, or "BRAK". That is invoicing a WZ, not issuing a reservation. The reservation tab calls this when printing, so the reservation keeps its type and stays on the list. I rewrite the method to convert the document itself. It becomes rodzaj W with the next number of its series and status W, and its release is queued for printing. It returns "WZ number|reservation number", or "BRAK" when there are no lines. I convert it in place rather than create a new WZ and copy lines, so the document keeps its identity and its lines. The invoice test helper that used WystawDokumentWZ to get an issued invoice now calls WystawDokumentSp on the invoice directly.

The new test creates a reservation and sets drukuj_kopie_wz to 'T' so WZ copies print. It clicks btWydruk and expects the list to be empty. The row should read W, WZ/1/<year>, W. The print file named after the document id under CLConfig.Folder should have a second line starting with that number, which proves the print is made after renumbering.